The tile-boundary calculation in the Terraserver map provider carries an explicit cast to double on the image meters-per-pixel lookup. It adds noise and compiler/analyzer warnings. It should read cleanly alongside the wider redundant-cast cleanup, with map output left exactly as it is today.

Right now `imageResMPP` is filled by indexing `imageMetersPerPixel` with the tile scale from `projection.GetTileScale(mapTheme, zoomLevel)` and wrapping the result in `(double)`. The line just above uses the same lookup in plain arithmetic with no cast, and the variable is declared `double`, so the conversion the cast asks for happens on its own. Whatever numeric type the array holds, it has to convert implicitly to double for that to compile. A widening conversion to double gives the same value either way, so dropping the cast changes no result. I'll keep the `(int)` cast on the tile scale, because that one is needed for indexing.

This fits the same cleanup being done elsewhere: casts on `trackPoint.Altitude` and on event-queue entries are going away too. Those other spots still need their own check. A test should pin the northwest and southeast UTM corners and the pixel widths for a fixed theme, zoom level and center, before and after the cleanup, and expect identical values.